The avalanche starts only a few units behind the rider, so runs end too quickly, and after it catches the rider it stays active and keeps chasing while the score screen comes up. It should start noticeably further back and stop once the run has ended, until the rider moves again. The hard obstacle group also opens with no coin before its first tree, unlike the easy group. It should give the rider an early coin in the centre lane.

The scene builder places the Avalancha object at (0, 6), which matches the current `startDistance` of 6 in the Avalancha behaviour. That behaviour describes itself as never further behind than where it started. I am raising `startDistance` to 10, so the scene placement has to move to (0, 10) as well. Otherwise the avalanche's built position would disagree with its own limit, and the first frames would probably jump or clamp. On catching the rider, the behaviour sets DEATH and starts the transition to the score screen. Nothing stops it afterwards, so I am also deactivating the GameObject at that point. It only resumes when the rider moves again.

For GroupHard I am adding a coin at (0, -2), the same spot as GroupEasy's first coin. It sits in front of the tree at (0, -4), so the group starts with a small reward. The other groups and the special group stay as they are. The larger start gap has knock-on effects in the tests. The ride test's bound on the avalanche–player gap needs to grow to about 10.2. The `Die` helper needs a longer wait, because at speed 5 the extra distance takes more time to close. The test should check that the rider ends in DEATH, that the avalanche GameObject is inactive afterwards, and that the score screen and leaderboard report still appear.